The SMTP session mishandles a second message in the same connection. Recipients from the earlier transaction carry over into the next one, and the sender is not reset after delivery. Message body reading also bypasses the normal line-receive path. Each MAIL transaction should start clean so that mail goes only to the intended recipients.

Right now the DATA body is read by calling Reader.ReadLine() directly inside the dot-terminated loop. That skips whatever ReceiveLine does for other input, which is probably logging or tracking of some kind. I'm switching the loop to ReceiveLine(true) so body lines take the same path as commands. ReceiveDotEndString is called with an argument of 0 today, and I'm dropping it. That needs its declaration to accept no argument, so I have to check the signature and any other callers.

The larger problem is transaction state. The MAIL handler never clears rcptTo, remoteRcptTo or mailbagRcptTo, so a second message in one session still reaches the first message's recipients. I'm clearing all three lists when MAIL starts, which fits the rule that MAIL begins a new transaction. I'm also setting reversePath back to nullReversePath after queueing, so a DATA without a new MAIL doesn't reuse the old sender. Resetting only after DATA would not help a client that sends MAIL twice, so I'm clearing at MAIL. A test should send two messages to different recipients on one connection and confirm the second goes only to its own recipients.